The "ahead" check in CharacterManager's character search compares the facing direction with two flags named diffX and diffY. The names don't say what the flags mean, which makes the check hard to read or review. They should be renamed to describe their contents, with no change in behaviour.

In the search loop, positiveX and positiveY record whether the direction's components are greater than zero. diffX and diffY record whether the character's x and y are strictly greater than the query position's. A character is returned only if it is within range and both pairs of flags agree. So diffX and diffY really mean "the target lies on the positive side" on each axis. "diff" reads like a signed difference or a mismatch, which is misleading. I'll call them targetPositiveX and targetPositiveY so they pair visibly with positiveX and positiveY.

This is purely a rename. The flags stay class fields next to the others rather than becoming locals, so nothing else about the method's shape changes. The strict less-than comparisons and the first-match-in-list-order return stay exactly as they are. A zero direction component or an equal coordinate still produces false, as before. Other files get the same kind of clarity-only renames. A test only needs to confirm that the same character, or null, comes back for a fixed set of positions, directions and ranges, both before and after the rename.